When the headless runner steps frames and the engine switches scenes partway through, only the final screen gets printed. Any scene that loads and then moves on during a command, or during startup, goes unseen. Without those screens, anyone driving the game from the console can't tell which scenes appeared or what they showed. The output should include every scene's screen as it loads, in order, ahead of the final screen.

Right now the frame loop in Runner calls Engine.Frame, updates quit from Engine.quitRequested, and keeps nothing else. Run returns only Screen(), with "\nquit" appended when quitting. An intermediate scene that loads and is replaced before the command finishes leaves no trace in the output. I'll read Engine.sceneName before each frame and compare it after. If the name changed, I take Screen() right then and append it, plus a newline, to a StringBuilder field. Checking once per frame is cheap. It also records a scene that starts and then yields within a single command, which a before-and-after check over the whole command would miss.

Run prepends the buffered screens to the final screen and then clears the buffer. The constructor also steps frames, so Main needs a Passed() accessor that returns and clears the buffer before printing the first screen. Otherwise the startup scenes would leak into the first command's output. A test should drive a scene that changes twice inside one wait. It should check that both screens come out in order, that a second command doesn't repeat them, and that "quit" stays last.